The interview page in Recruitment4 does not compile. Its two calls to the sync service's `TrackUpdate` use named arguments that no longer match the method's parameter names. The page needs to build again, and interview and candidate updates must still be recorded for sync.

After an interview code is updated, and when a candidate is moved to "Interview" status (only when `rows > 0`), the page calls `_syncService?.TrackUpdate` with the table name, 0, and named arguments `oldValues:` and `newValues:`. The `TrackUpdate` signature in `SyncService` probably names these parameters `oldData` and `newData`. That mismatch is why the build breaks, so I need to confirm the signature before editing.

I could switch to positional arguments, which would work either way. I prefer keeping named arguments spelled `oldData:` and `newData:`. That keeps the calls self-describing and matches how newer pages call the service. I'm leaving the payloads, the 0 id and the `rows > 0` guard as they are, so this stays a rename-only fix. Other pages probably still use the old names and need a project-wide search. The check is that the project compiles and that both update paths still queue a sync record with the same old and new objects as before.